The new-user registration page has accumulated redundant code that makes it harder to read and review. There is a connection-string local in the activation path that is assigned but never used. Several values that are already strings are passed through string conversion again, and there is a substring call that copies the whole address. None of this changes behaviour, but it clutters the logic and hides what each step really does. I want the page tidied so that these spots read plainly. Activation, registration, success messaging and OTP submission must keep behaving exactly as they do now.

In the activation branch, the code declares `strWebAdminConnectionString` from `GenericConfigManager.WEBADMIN_CONN_STRING`. The call to `FT.UserBL.User.GetVTSUserDetails` two lines below then reads `GenericConfigManager.WEBADMIN_CONN_STRING` directly, so the local is dead. Later in the same block, `verifyAndAddUserDetails` receives `Convert.ToString(objUser.ActivationGUID)`, and `ActivationGUID` was set from `strActivationGuid` just above. In the registration path, `objUser.GroupId` is set from `Convert.ToString(ConfigManager.VTS_DEFAULT_GROUP_NUR)`. When the address is 40 characters or shorter, `AddressLine1` is set to `strAddress.Substring(0, strAddress.Length)`. On success, `lblLogonMsg.Text` is set from `Convert.ToString(ConfigManager.VTS_REGISTRATION_MESSAGE)`. In the OTP submit path, `Password` is set from `Convert.ToString(txtRegPassword.Value.Trim())`.

Each of these is noise. `Substring(0, Length)` returns the same text. `Trim()` already returns a string. `Convert.ToString` on a string returns the same reference, and it returns null for null. So dropping the call is the same as passing the value through, as long as the argument really is a string. I'll remove the unused local, pass the values directly, and assign `strAddress` as-is inside the `<= 40` branch. The longer-address `else` branch stays untouched.

The one thing I have to confirm is the static type of `ConfigManager.VTS_DEFAULT_GROUP_NUR`, `ConfigManager.VTS_REGISTRATION_MESSAGE` and `objUser.ActivationGUID`. If any of them is not a string, the plain assignment either won't compile or picks a different overload. They are probably string properties, since the surrounding code treats them as text, but I'll check the declarations before relying on that. The same goes for the parameter type of `verifyAndAddUserDetails`. I'm deliberately not touching `Convert.ToString(dtActiveUser.Rows[0][16])` or similar reads from data rows. Those cells are `object`, so the conversion there does real work, including mapping `DBNull` to an empty string.

Edge cases are small. A null `ActivationGUID` cannot arise in that path because it is guarded by `strActivationGuid.Trim().Length != 0`, and either form would pass null through anyway. An address of exactly 40 characters or fewer still lands in the same branch and keeps its full text. An empty address gives an empty string in both forms. The password value and the config values behave identically. No other files need to change, because every touched call keeps its signature and argument order.

There is nothing new to test functionally. A regression check should cover a few things. Activation with a valid GUID still calls `verifyAndAddUserDetails` with the same GUID and sends the user to ODIN. A registration with an address of exactly 40 characters stores it unchanged in `AddressLine1`, and one with 41 characters still takes the other branch. The success panel shows the configured registration message. OTP submission still captures the trimmed password. A clean build is the main guard that the types line up.